The short T&A report does not head its code columns with the codes' own texts. On the client and the web report, the headers do not line up with the T&A items or the filter page's period names. Each column, including the four absence codes, should carry its code's text so both reports read consistently.

Right now `strVreminja` lists the short report's columns as Korisnik plus the column names for codes 1 to 13. `strVreminjaOdsastva` lists the four absences, codes 2001 to 2004. Several of these names ("PrivateLeave", "Break", "Sick", "Official", "Vacation", "NotPaid") are probably not the names the client and the web page use to find each code's caption, so those columns end up without the right heading. I would rather rename the columns here, at the single source, to "Private", "Pauza" and the Absent-prefixed names than add translation tables in every consumer. The spelling "AbsentSeek" is unclear, but it has to match whatever the consumers expect, so I keep it exactly.

Anything that reads these columns by their old names breaks. The server report test that reads "Vacation" must switch to "AbsentVacation", and other readers still need a look. Tests should pin down that the client's short report header equals repUser, repDay, then TAWorked1 to 13 and 2001 to 2004 in that order. On the web, the headers should be User, Day, then the filter page's period texts, and a seeded Raboteno row should show 490 worked.